The DepEnteghal repository's private mapper no longer lines up with the async mapping contract. The item mappers are moving to support cancellation, but this one still exposes MapAsync and MapListAsync without a cancellation token, so it stops satisfying IItemAsyncMapper in both directions (DepEnteghalBusiness to the cache entity and back). The file also carries using directives that are no longer needed. I want this mapper to match the updated contract so the project builds again. Existing callers that pass no token must keep working exactly as they do today.

The nested mapper class implements IItemAsyncMapper twice, once for DepEnteghalBusiness to EntityCache.Entities.Accounting.DepEnteghal and once for the reverse. Each direction has a single-item MapAsync taking contextGuid, source, an optional destination and an optional tranName. It also has a MapListAsync that hands off to MapperUtilities.MapListAsync with the same arguments plus `this`. The mapping interface is probably gaining a trailing CancellationToken on these members, and the sibling mappers for Kardex, Vam and AghsatSh are being updated the same way. If that is right, this class stops compiling until its four signatures match.

I'll add `System.Threading.CancellationToken token = default` as the last parameter on all four methods, fully qualified as the sibling files do. That avoids adding a using for System.Threading. Because it is optional and comes last, existing call sites that pass only contextGuid, source and perhaps destination and tranName still bind unchanged. I'm not adding an overload. Keeping the old signature next to the new one would leave two candidates for the same call and would not satisfy the interface anyway. Matching the exact parameter list is simpler.

The mapping bodies stay as they are. Nothing in the current mapping does I/O, so there is no natural point to observe the token inside MapAsync. MapListAsync keeps calling MapperUtilities.MapListAsync with the same arguments. Whether that helper can take and honour a token still needs a look; if it can, passing it through is the obvious follow-up. It would affect every mapper equally, so it should not be settled just in this file. A default token means no cancellation, so behaviour for current callers is identical.

I'll also drop the directives for PacketParser.Entities.QueryHandlers, its Extensions namespace, and SharedEntityCache. They appear unused here, and the Kardex repository drops QueryHandlers and SharedEntityCache as well. I still need to confirm by building that nothing in the rest of this file, such as an extension method, depended on them. A test should show that both mapper directions still round-trip a DepEnteghal with and without an explicit token. It should also pin down that a null or empty list goes through MapListAsync the same as before, and that the class is still usable through IItemAsyncMapper.